The label settings dialog reads sizes wrongly on machines that don't use a comma as the decimal mark. With an English culture, a width of 10.5 comes back as 105. If a non-number is typed into width or height, pressing OK throws instead of telling the user. The dialog should read back exactly the size it displays, in whatever culture the user runs. A dot should still work as a decimal point where that makes sense. Invalid input should produce a message and leave the dialog open, without changing the stored label size.

Today btnOK_Click and the Width and Height getters all do the same thing. They turn every dot in the text box into a comma and call Convert.ToDouble in the current culture. That only works where the comma is the decimal separator. In en-US the comma is the thousands group separator, so "10.5" becomes "10,5" and parses as 105. Labelwidth and Labelheight in csOptions then get the wrong value. Nothing catches a FormatException, so text like "twenty" simply throws out of the click handler.

I'll put the parsing in one private static helper and use it in all three places. The helper reads the text in the current culture. It replaces a dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, but only when the culture's NumberGroupSeparator is not a dot. Hard-coding the comma is what broke things, and switching to the invariant culture alone would misread the comma that users with a comma culture type. Where the dot groups thousands, I leave it alone so it keeps that meaning. In those cultures "5.00" is therefore not read as 5, so the summary comment needs care about that case.

In btnOK_Click I parse the height into a local first, then parse and assign the width, and only then assign the height. A bad value in either box leaves both csOptions fields untouched. I catch FormatException, show a message that width and height must be numbers, and set DialogResult to None so the dialog stays open. The getters keep their current behaviour of letting bad text throw, and I'll update their comment to point at the shared rule. In the constructor I'll set the scale mode through the ScaleMode property rather than cmbScaleMode.SelectedIndex. The property is probably the single place that keeps the combo and anything tied to it consistent, but I still need to check what its setter does.

The test should force en-US and build a Settings dialog for a new label from a Configuration with Millimeter, width 10.5 and height 20. Clicking OK should give Labelwidth 10.5 and Labelheight 20. Then put "twenty" in txtHeight and click again, with a timer closing the modal message box. DialogResult should be None and Labelheight should still be 20. The culture must be restored afterwards.